In the settings window, storing an edited look through "Edit role" sends the role's current name, but the ChangeRole answer does not reliably keep that name afterwards, most likely after a rename in the same session. The name on the server, in the Mine tab and in the tips can end up wrong. The test suite should prove that editing a role keeps the role's name and leaves no tip. It should also cover the full "redo avatar" flow end to end. Tests must also stop leaking per-run static state, such as the entered role name and the views' platform, into each other.

Today the editor's onStore handler builds a Message.ChangeRole with the role's current name and its face and equipment JSON, then sends it. The code that handles the answer probably works from a pending name that only the rename and create paths set. On the edit-role path that pending value is either stale or empty. The fix in the settings code is to record the outgoing name as the pending one at the moment the look is stored, by assigning changeRoleName alongside msg.role.name. The edit path then behaves like the others. I prefer that to special-casing the answer handler for edits, because the answer then has a single source for the name it trusts, whichever path sent the request.

For the test, the natural place is the existing rename test. It already leaves the role named "新的探索者" on the server, in the Mine tab editor text and in DllMain.roles. After checking that the name field is hidden again, I fire the EditorRole event on MineTab/EditorRole and click Store on the CharacterEditorPanel. After a few steps I check three things: MineTab/Tips is empty, the server still holds "新的探索者", and the editor text still shows it. That pins the bug down. A wrong pending name would show up either as a tip or as a changed name.

The redo-avatar flow deserves its own test, because it crosses several windows and ends in a restart. I open the settings on the Mine tab, confirm RedoAvatar, and enter a name in CreateNameWindow. Then I press Return on ChooseGenderWindow and enter the name again, which makes sure the back step goes back only once and does not lose the flow. Next I pick Girl, go to the editor from AutoCreateAvatar and store. The ServiceRetaining dialog must say "重新创建角色后，需要重启应用". Confirming it must leave the server with name "重塑者" and gender 1, and must drop the connection. Before confirming, I register an immediate listener on the CORE_EVENT message for a ROLE_LIST event. That lets me wait for the re-login and then assert that the single listed role carries the new name. Windows appear asynchronously, so a small helper polls for an active "(Clone)" object by name with a timeout. A second helper fills the name input and clicks Next.

State is the main edge case. CreateName.roleName is a static that the rename test used to clear only at its own end. If that test fails early, the value leaks, and the new redo test also fills it. So I move the reset into WorldTest.Dispose, which the constructor also calls, next to the bracelet and radio resets. The views also read AssetsCenter.Platform. The boot helper should set it from the platform passed to DllMain.Main, and Dispose should put it back to 0, so that a test never sees the previous test's platform. The comment on WorldTest should say that the platform is program-wide too.

The new test needs com.ootii.Messages for MessageDispatcher. It also needs aliases for the CoreEvent type and the internal message Type enum, to keep the listener line readable and avoid clashes with other Message names in scope.

The timeouts of 10 and 15 passed to PlayerLoop.RunUntil are there to give the windows and the reconnect time to arrive. The assertions only hold if the edited look actually reaches the fake server with the intended name.